The plan summary view's message properties are cluttered. They cast counts to object before handing them to ICUMessageFormatter, and they use throwaway locals. This is noise, since a Dictionary<string, object> accepts the ints directly. The goal is simpler, more readable formatting code with identical output for the completed, started and skipped messages.

Right now the completed-plans text copies PlanSummary.PlansCompleted and PlanSummary.NumberOfPlans into locals n1 and n2, each cast to object, before building the argument dictionary. The started and skipped messages also cast PlansStarted and SkippedTasks to object inline. None of that is needed. The dictionary's value type is object, so the collection initializer boxes the int values implicitly. The explicit casts and the temporaries add nothing but reading effort. I'll pass the properties straight into the dictionaries. I'll keep the logic unchanged: the " · " separator and the started message are appended only when PlansStarted > 0, and the keys "x" and "y" stay as they are.

The sync progress helper elsewhere has the same kind of clutter, so I'll tidy it too. There I'll assign SyncProgressMessage directly instead of through a local, and rename the parameter task to taskNumber so it is clearer. Boxing happens either way, so the formatter gets the same values and the output should be unchanged. A test should check that the formatted strings are the same for PlansStarted equal to zero and greater than zero, and for the skipped-tasks message.